When a sale is finalized, each item currently seems to raise a task card, including products created outside the product registration form (fProdutosCad). Those products should raise no task. The sales test should guard this so quick-added items stop cluttering the task board.

The sale-finalization test in VendasTests already checks a single payment of 54.9 in pagamentos for the "OPC-" reference. It also checks that the delivery-fee receivable in contas_rp with ValorParcela 5 stays at Situacao "00". The need is that sale items whose product was made outside fProdutosCad must not create rows in tarefa_cartao. Task cards appear to be keyed by Id_Referencia of the form "VDI-" plus the opinternai Id. So the fix probably belongs in the code that creates tasks per sale item, not in this test file. That code should create a task only when the product's origin calls for one, rather than for every line item.

The test should pin this down by counting tarefa_cartao rows whose Id_Referencia matches any "VDI-" + Id from opinternai lines tied to this "OPC-" order. The count should be zero. I'll extend the existing comment so the intent of that check stays clear. The products in this fixture are presumably created directly by the test, not through fProdutosCad, so zero is the right expectation. I still need to confirm that the production logic can tell where a product came from.